If a car's saved tuning XML is broken, loading it onto a new car should not leave the car with a half-applied or odd look. The car should fall back to its menu colour. The save/load test should also pin down this fallback, so bad PlayerPrefs data can't quietly change how a car appears.

The C7 test already checks several things. A car's tuning is stored as XML under "CarSaved_<prefab>". A second car of the same prefab picks up the body colour and a wheel gloss of 0.9. A prefab with nothing saved, such as "Truck", gets an empty string back from CarSaveLoad.GetXmlForCar. What nothing checks is what happens when the stored XML cannot be parsed. I want the test to call LoadXml on the second car's CarSaveLoad with a truncated document, one that stops in the middle of the Body element. After that, carMaterial.body.color should equal view.menuColor.

The load path probably needs a look to make sure a parse failure resets the body colour to the menu colour and does not throw. The test also asserts that errors stays empty, so the failure has to be handled without logging an error. I'll cover that in the same test so the fallback sits next to the normal round trip. The weapon tests are changing alongside this, with an Uzi taken as a fallback gun, but that is separate from the car behaviour.